When a test loads a scene, whether through the host's LoadLevel or by clicking a button that switches levels, the new scene is not ready until the test pumps an extra Host.Frame(). Every helper and many tests carry that extra call, and forgetting it gives confusing failures. Loading a scene should leave it fully started, so that a test can assert or click straight away.

Today, Begin in GameTest follows each Host.LoadLevel with Host.Frame(), the PlayTest level helper does the same, individual tests in PlayTests and SpecialTests add a frame after clicks like "Level1", "Next", "Retry" or "OneMinute", and MenuTests adds one after its own Host.LoadLevel calls. Without it, objects such as "Theme2" or "Clock" are not found. MenuTests even splits "a locked theme is refused right after its scene loads" into its own test, which hints that the moment right after loading is a known weak spot. The real fix belongs in the host. A level load, including one triggered from inside a click handler, should finish the new scene's start-up before it returns. Adding yet more frames to the tests would be the wrong way round. Once the host does that, I remove every manual frame and merge the two theme tests into one that clicks "Theme4" immediately and expects "Theme4 is off".

Timed behaviour still has to advance through Host.Wait and WaitFor, so those calls stay. The ground check now compares the full position, taking z from the object itself rather than casting to Vector2, so it still pins x and y. Tests should show that Find, Click and LevelScreen.LevelNo are all correct the moment a load returns.